The key class for the navigation and numeric-pad keys (Delete, End, Home, Insert, the arrows, Page Up/Down and numpad 5) calls its collaborators through names that say nothing. These include the Windows keyboard helper, the string table, the per-key text it returns, and the property-change notifier. The same helpers are being given plain, consistent names across the keyboard project, so this class needs to use them too, or it falls out of step. Its behaviour must not change: the same labels, the same Num Lock remapping and the same keystrokes sent.

Today, setting the virtual key does four things. It stores the value and raises a change notification through OnPropertyChanged, taking the property name from string-table entry 998. It asks WindowsAPI, through a method with an unclear name, for the key's text in the current layout. It then picks the NumCase label. Codes 46, 35, 36, 45, 40, 37, 39, 38, 34, 33 and 101 each get a fixed string from the table, at 1019, 1022 and so on up to 1049. Every other code takes an opaquely named field of the returned key info. The NumCase setter raises its own notification from entry 1052. Send casts the key to a byte and checks a WindowsAPI predicate with 144, which is probably the Num Lock state. When that check is true it remaps codes such as 46 to the numpad codes, down to 105, and hands the byte to another opaquely named WindowsAPI call.

Nothing here is wrong in behaviour. The trouble is that every call site is unreadable. The rest of the keyboard project is moving to plain names: RaisePropertyChanged for notifications, A.StringTable.Get for table lookups, and WindowsAPI members named GetKeyActionSTR, IsLocked, START and UnLockSpecialKey. The per-key text becomes a User32.KeyActionReturn with LowerCase, UpperCase and AlterCase. Once those names exist, this class stops compiling unless it follows.

I'm renaming at the call sites and leaving the logic alone. I could wrap the old names or add aliases so this file could wait. That would leave two vocabularies for the same helpers, and it defeats the point of the cleanup. I'm also keeping every string-table index as it is, 998, 1019 through 1049, and 1052. Those numbers are the only link to the actual text, and renumbering would silently change labels or break bindings. The long chain of Equals checks stays in the same order with the same codes. Tidying it into a switch or a map is tempting, but that is a separate change and is easier to review on its own.

The fallback branch needs care. The unnamed field being read has to be the unshifted text, so it maps to LowerCase and not UpperCase or AlterCase. If I pick the wrong one, keys outside the fixed list would show their shifted or AltGr character. The IsLocked(144) check and the byte handed to START must also stay exactly as they are. The remapping only happens when that check is true, and the cast to byte stays ahead of it.

Elsewhere, other key classes in the keyboard project move from OnPropertyChanged or NotifyPropertyChanged to RaisePropertyChanged. The shared base class should expose that name, and I still need to confirm that and any other overrides in the project. The creator project's model appears to go the other way, to OnPropertyChanged. That probably follows its own base class, and it should not be confused with this one. The character keys also gain a real Send through a shared helper that types the character and then releases the held modifiers when asked. That lives beside this class, not in it.

A test should pin down the unchanged behaviour. Setting the virtual key should raise a notification under the name from entry 998. Each of the eleven listed codes should produce its fixed NumCase string. Any other code should produce the layout's LowerCase text. Setting NumCase should notify under entry 1052. With Num Lock reported as on, Send should pass the remapped numpad byte to START. With it off, Send should pass the original code.